Challenge matches misbehave at two points. When the clock runs out, the match-over handling fires again on every later tick instead of once, and it can also fire after a goal has already ended the match. This can show the result more than once and repeat the end-of-match requests. Separately, when my current duel leader is the only hero left on his line, picking a new leader never finishes and the game hangs or crashes. A match should end exactly once, whether by goal or by time, and a lone hero on a line should simply be picked again.

In updatetime, each tick counts time down while it is positive and updates LeftTime. Once time is no longer above 0, the else branch sets isover and calls gameover. Nothing stops it from running again on the next tick, so gameover runs every second after time out. If a goal already ended the match, which probably sets isover on its own path, the clock can still call gameover a second time. The fix is to let the else branch act only while isover is false. That way the flag the code already keeps becomes the single guard, and both the goal path and the timeout path share it. I prefer this to stopping the tick, because it needs nothing else changed.

pickMyHero draws a random index from lMyFWList, lMyCFList or lMyDFList. If the drawn hero has the same id as myfighter, it calls itself again so the same leader is not picked twice in a row. When the list holds one hero and that hero is the current leader, every draw returns him, and the recursion never stops. For lines 0 to 2 I will add a second condition: redraw only if the list has more than one entry. A single hero is then kept as leader. Case 1 keeps its null check for the first pick from begingame. I will also update the comments on both methods to match.

The tests should pin down a few things. A timed-out match shows the lose panel once, triggers exactly one hero-list refresh and sends no win report. A match won by a goal sends the win request exactly once and shows the rewards. Long matches where players keep duelling and passing until time out should log no errors.